A trail with no points breaks the trail file workflow. Import throws an error naming the trail, and Save refuses the whole file with a "has no track points" message until the user adds points or deletes the trail. Empty trails should import and save like any other trail, so users do not lose work or get stuck. A file with no trails at all should still be rejected.

Today the GPX reader collects trkpt and rtept nodes under the trail and throws InvalidDataException when there are none. The save check walks the library's trail list, counts trails in numero and returns false with a message for the first trail whose count at offset 13464 is zero. That offset is probably the point count. The two checks match each other: because save never writes an empty trail, the reader could treat one as corrupt. An empty trail is a valid state, though, for example one just created and not yet drawn. So I am dropping both checks together rather than loosening only one, since each needs the other for a round trip. The save loop becomes a plain count, and the "There are no trails to save." check for numero == 0 stays.

Without the throw, the point loop in the reader runs zero times and anterior stays null. I still need to look at whether any code after the loop, or in the writer, reads the first or last point without checking for one. Tests should cover two things. First, a file with an empty trk imports with zero points and no exception. Second, saving a library that contains an empty trail succeeds and reads back with the same trail count.